Three problems need fixing in the billing common module. When someone changes an extension number, one case in the validation lets the request continue to the later check of whether the extension is occupied, when it should reject it. Scheduled wake-up calls are sometimes never placed, because the polling loop can skip a clock second. And if the auto-hang-up settings are missing from configuration, the timeouts become zero instead of keeping their built-in defaults. All three should behave predictably.

In the extension-number validation, the outer branch has a nested check that returns false. When the outer condition does not hold, though, there is no else, so control falls through to the `EmployeeManager().GetModelList` lookup on `ExtensionNum`. That case should fail, so I am adding an else that returns false. I still need to check the callers to make sure none of them relies on the fall-through.

`WareConnect` sleeps 1000 ms and then keeps only the `_WakeCacheRecords` entries whose `WakeDate`, formatted to the second, equals the current second. Sleep plus loop work takes a little over a second, so every so often a whole second is skipped and any wake-up set for it never fires. I am keeping the previous tick's time and matching anything equal to the current second or strictly between the previous and current seconds. The previous second itself is left out because the prior iteration already matched it, so nothing fires twice. Ordinal string comparison works because "yyyy-MM-dd HH:mm:ss" is fixed-width and sorts in time order. If the clock moves backwards, the window is empty and only exact equality matches, which is acceptable. A test should fake a skipped second and assert the record is selected exactly once.

For the auto-hang-up values, I expect `GetConfigValue` returns null for a missing key. `Convert.ToInt32` then gives 0 with no exception, so the catch never restores the defaults. Falling back to the current default's string with `??` keeps 60 for `AutoHangUpLD` and whatever `AutoHangUpLY` starts at. A test should cover a missing key and check the default survives.